Unit conversions such as knots to m/s, m/s to knots, feet to metres and nautical miles to metres are written as bare numeric literals across the aircraft, vehicle, audio, HUD and mission code. They should come from one shared, named source, so values stay consistent and the intent is readable.

In this aircraft file there are two places that turn knots into metres per second with the literal 0.514444f. One sets the initial Rigidbody velocity from indicated airspeed after the IAS-to-TAS altitude correction. The other is GetDragForTopSpeedKnots, which divides thrust by the top speed in m/s. The same pattern shows up elsewhere as 1.94384f, 3.28084f, 0.3048f, 1852f and so on. Each copy is typed out by hand, so one can drift in precision or a digit without anyone noticing. The reader also has to rely on comments to know what a number means.

I am replacing these literals with named constants on a shared Units class in Falcon.Constants, for example Units.KnotsToMetersSecond. I am not adding a helper method in each file, because constants keep the call sites as simple multiplications and behaviour stays the same. This file probably needs the Falcon.Constants using directive, like the other files. A test should check that the constants match the old literals, so that speeds and drag stay numerically the same, within float precision.